XML job exports can't be used the way delimited and fixed-width exports are. A saved export task whose type is XML is not recognised when tasks are loaded, so it fails with "Invalid task type!". The XML exporter also does not line up with how the other exporters get their column list, element names and indentation settings. Saved XML export definitions should load and run like the other kinds. Each item should be written with elements named after the columns' display names in camelCase, with optional tab indentation for item lines and for value lines.

The XML exporter reports its type as PAJobExporterType.XmlFile. It walks base.columns and names each element by passing column.Headings[Language] through to_camel_case. It reads indentation choices from Options.IndentRows and Options.IndentValues, and after writing an item it returns base.WriteJobEntry. On the loading side, the task factory has cases for the delimited and fixed-width exporter types but none for XML, so a definition carrying the XML type falls through to the "Invalid task type!" throw. Several of the members this class leans on do not match what the exporter base and enum expose: the enum value name, the column collection, the heading lookup, the options object, and the to_camel_case and WriteIndent helpers. The base class probably offers Columns and a per-column DisplayName instead, but that still needs a look.

I'll report PAJobExporterType.Xml and add the matching case in the factory, so the definition blob deserializes into JobXmlFileExporter as the others do. The two indentation switches become plain public properties, IndentRows and IndentValues, on the exporter itself. That way Json.NET fills them straight from the stored definition, with no separate options object. I'll write to_camel_case and WriteIndent inside the class. WriteJobEntry will return true once the closing item tag is written, rather than deferring to the base, whose result came back only after the item was already in the file. A false from the base could not undo anything anyway.

For to_camel_case, I split on space, underscore and hyphen and drop empty pieces. The first word gets a lower-case initial and later words get an upper-case initial; the rest of each word is left as it is. A null name is treated as empty. An empty or all-separator display name then yields an empty element name, and names starting with a digit or holding other punctuation are not escaped. The existing comment already warns that this produces malformed output, and I am not changing that here. formattedValues is still read by position, so it must match the order of Columns.

Tests should cover the following. A stored definition with the Xml type loads as JobXmlFileExporter with IndentRows and IndentValues restored. "Document Name" becomes "documentName". Item lines get one tab when IndentRows is set, and value lines get two when both switches are set. Values land under the element for their own column.